The tests that drive the sequence grid's cell-selection workers fake a mouse drag by setting the private selection fields of SequenceTab_Control through reflection. That reflection loop is copy-pasted into more than one test class: the RGB aggregate chase test and the grid editing tests each carry their own version. Each new selection-based test adds another copy. Any rename of those fields then has to be fixed in several places. Tests should have one shared way to select a block of cells on the main tree.

Right now each test builds its own array of (field name, value) pairs for selectStartTime, selectEndTime, selectStartPropIdx, selectEndPropIdx and selectTree. It then loops over them, setting each non-public instance field on SequenceTab_Control. In SequenceJobsTests the CreateChase test passes the tree it already holds. In GridEditingTests, Run passes Field<object>(tab, "treeView1") and always uses rows 0 to 0. Apart from that, the two copies do the same thing.

I'll put one internal static helper on SequenceJobsTests that takes the tab, the start and end times, and the start and end row indexes. It will always set selectTree to the tab's treeView1. Both existing callers select on the main tree, so a tree parameter isn't needed yet. Keeping it out keeps the call short and matches the "as a drag with the mouse does" framing. The chase test's local tree is probably the same object as treeView1, but I should confirm that. Otherwise passing the field changes which tree that test selects on. The array has to be typed (string, object)[] so the ints and the tree can share it. The GridEditingTests copy could only infer an element type because its tree value was already typed object. Making the helper internal lets GridEditingTests call SelectCells, provided it can reach SequenceJobsTests' static members, for example through a using static.

No new test is needed, because the refactor has to leave behaviour alone. The existing chase assertions and the grid-editing worker tests should still pass unchanged, with events landing on the middle channels and none on the aggregate. That is what shows the selection is still set up correctly.